The location text for a modality gives only the organisation it sits in, so every room in the same department looks identical. A modality lookup combo therefore cannot tell rooms apart. Each modality's location should read as the organisation followed by the room, for example "Radiology, CT Room 2".

GetModalityLocationString currently returns GetStringForOrg of the org structure found by GetOrgStructureByModalityKey. That gives the comma-joined organisation descriptions and nothing about the modality itself. Two rooms under the same department therefore get the same text, and a modality lookup combo that names rooms by their location cannot tell them apart. The fix is to look up the MODALITY row with FindByMODALITY_KEY on OrganizationStructureHelper.Modalities() and append ", " plus its name. I reuse the same rule GetStringForOrg applies to org rows: DESCRIPTION when it is not null, otherwise CODE, trimmed. That keeps the naming consistent.

One edge case is an unknown key. FindByMODALITY_KEY probably returns null then, and the code would throw. The existing org lookup for that key probably has the same exposure already, but it still needs a look. The combo test should pin down that a modality combo set up on the MODALITY table contains an item reading "Radiology, CT Room 2".